The GUI tests each carry their own copy of two small routines: one that waits until a write has reached the simulated panel and the program has its acknowledgement, and one that waits for the passkey dialog, types a key and submits it. The settings, schedule and image tests each have their own copy, and the copies drift: some wait only for the dialog to appear, while the settings tests also wait for the main window to hide. These should be shared, with one consistent wait, so new tests can reuse them and the tests agree on what "the passkey prompt is up" means.

Today SettingsTests has private Written, Passkey and Enter helpers. ScheduleTests has an identical private Written and types "77" into the SubmitPassword form inline, waiting only for Dialog.Visible. ImageTests has a private EnterPasskey that also waits only for Dialog.Visible and returns nothing. So the same logic lives in three places with two different readiness conditions. I'll move Written into the SerialLine module, since it concerns the panel's EEPROM and the WaitingOnWriteReply flag. I'll put a single EnterPasskey into ProgramHost next to the other UI helpers. It waits for the dialog to be visible and the main window to be hidden, fills TextBox1, clicks Button_Submit, and returns the dialog so callers can still assert on it.

I'm merging Passkey and Enter into one call rather than keeping them apart. Every caller except the rejected-passkey test, which reads Messages.Count in between, looks up the dialog and then enters a key straight away, and the image tests already use the merged shape. The stricter wait, which needs MainWindow hidden as well, now applies to the schedule and image flows too. They probably hide the main window the same way the settings flow does, but that still needs a check, because a wrong guess there turns into a WaitFor timeout. In the rejected-passkey test, the second entry goes to a dialog that is still open. Its wait condition is the one the test has just asserted, so that is harmless.

One ordering detail matters. The helper now enters the key as soon as the dialog shows, so the test can no longer read Messages.Count between the dialog appearing and the key being sent. Seen has to be captured before Update. That only holds if nothing is added to Messages between the Update click and the dialog showing, which I should confirm. The existing assertions on "Invalid Passkey", the rights message, EEPROM(2) staying at 7 and then becoming 55 and 56 are enough to pin the behaviour down after the move.